At halftime the game is meant to show a sponsor interstitial and then thank the player with a coin bonus. Today nothing of the kind happens: the halftime recap switches sides, but ThankYouAdsChecker.hasWatchedAds stays false, no thank-you modal appears, and no bonus reaches the player. Halftime should count as a watched interstitial. The player should see the "Thank you for watching our sponsors Ads!" message, and the thank_you_bonus coins should be paid along with the final match reward, so the menu and the saved coin balance both include them.

Right now the halftime recap shows the logo, opens the second quarter's indicator and resets jumpballWinnerID to -1. It never marks an interstitial as watched, so ThankYouAdsChecker.hasWatchedAds stays false and ModalText() returns null. The existing test states that on purpose: "with no interstitial shown, promises no bonus". The thank-you flow itself looks like it already exists. It just never fires, because nothing in the halftime path treats the interstitial as shown. The thank_you_bonus entry is probably already in RewardConfig, since the updated test reads its coins from there.

The fix is to have the halftime path record that the interstitial was shown and raise the thank-you modal. Then, when the final reward is paid, the thank_you_bonus coins are added on top of the rookie_win or rookie_lose reward. I want the bonus paid together with the final reward, not on the spot at halftime. That way the end-of-match flow credits the total in one place, and if the match is abandoned midway it is unclear the bonus should stick. One subtlety is that the announced "You have earned N Coins!" figure stays the win/lose reward only, because the full-game test still checks it against GetReward alone. The hasWatchedAds flag also needs to be cleared after payout so the bonus cannot be paid twice, which is worth checking in the other files.

For tests, I rename the halftime test. It now asserts that hasWatchedAds is true and that the modal text starts with the thank-you message. The full-game test expects both the displayed Coins value and the reloaded UserModel balance to equal 1000, plus the announced reward, plus the thank_you_bonus coins. That pins the bonus to both the UI and the saved data.